The scheduler queues a sync only when the clock minute matches nextSyncTime. A row whose minute passes without a tick is never run, and a row can also fire twelve hours off. Any row that is due, idle and unqueued should run once, whenever it is next checked.

Right now the loop formats nextSyncTime and DateTime.Now with "hh:mm" and compares the strings. That format is a 12-hour clock with no AM/PM marker and no date. So a row due at 09:15 also matches at 21:15, and on any day. If no tick lands in that exact minute, for example because the service was down or busy, the row is skipped for good. I'll compare the DateTime values directly with nextSyncTime <= dtNow. That fixes both faults, so I don't need to patch the format string with "HH" or "tt". Overdue rows will now fire on the first tick after startup, which I think is intended. Repeat queuing is still blocked by the cStatus == "1" and RunExeID == "0" checks, because cStatus becomes 2 once a row is queued. I still need to check how nextSyncTime gets advanced after a run. If it doesn't move forward, a row that comes back to idle would be queued again on the next tick.

Separately, the Process object is never released. Its Id is already copied into r["ProcessId"] and logged before that point, so I can dispose it right after. Disposing only frees the handle; it doesn't stop the child process. I should confirm that nothing else keeps p around. Tests should cover three cases. A row due a minute ago gets queued. A row due twelve hours ahead at the same "hh:mm" does not. An already-queued row isn't queued again on the next tick.